Room icons on the map, and the content icons drawn over them, carry no name that identifies their room. That makes it impossible for tests, or anyone inspecting the running game, to find a particular room's icon. Each icon should be findable by its room's id.

InitVisual sets the room sprite to "room_" plus the lowercased ExplorableType. It works out how many cells a side the room covers: three for Hall, RombHall and CenterHall, two for SemiHall, and one for everything else. Nothing in it names the `icon` or `contentIcon` objects. Whatever they are called now, probably a clone or prefab default, is the same for every room. The new out-of-process tests find things by object name, as in Shows("MainMenu(Clone)"), so a map icon can't be addressed.

I'll name them "room" + RoomId and "content" + RoomId at the top of InitVisual, before the sprite is set, and say so in the summary comment. Naming them by RoomId rather than by type keeps two rooms of the same type apart. This relies on RoomId already being set when InitVisual runs, which I still need to check at the call sites. A test should look for "room3" and "content3" on a booted map and find the right room's icons.